The variable names in the user controls that set up the VBA syntax editor's font are hard to read: `tmpFontSize`, `FontSize` and `richTextBox1` here, and `nDblFont`, `csharpTagger` or `dDouble` in sibling controls. `richTextBox1` points at a syntax editor element, not a rich text box. I want clear, consistent local names so the font-setup code reads the same across controls, with no change in behaviour.

In this setup method the code reads the stored editor font size and truncates it into `tmpFontSize`. It then computes `FontSize` as that integer minus 9 plus 10, which is one point larger. It builds and disposes a Courier New (Western) `Font` and applies the size and family to the syntax editor element held in `richTextBox1`. The names mislead. `tmpFontSize` is the truncated stored editor size, not a throwaway value. `FontSize` is a PascalCase local. `richTextBox1` looks like a leftover designer name for what is actually a `RadSyntaxEditorElement`.

I'm renaming them to `editorFontSize`, `fontSize` and `element`, which matches what the sibling control uses for the same block. I'm not pulling the truncate-and-adjust arithmetic into a shared helper yet, even though it is duplicated. A pure rename keeps the risk at zero and keeps this change easy to review. The odd `- 9 + 10` expression stays as it is, so a stored 11.7 still becomes 12. The other controls get matching renames, and the project needs to build to confirm that no missed references remain. No new test is needed beyond checking that the computed editor font size is unchanged.